The power spectral density plot in AutoCorrelatorGUI no longer fits how the app now represents wells. Its colouring code uses focus level names that the app's wells no longer carry, and the minor gridline setting should plainly mean "no minor gridlines". The plot should keep behaving as users expect: de-emphasised wells appear faded, normal wells are drawn at regular width, and emphasised wells stand out with a thicker line. The plot should show major gridlines only.

Right now the plot view model switches on `well.Focus` using an unqualified `FocusLevels` with the members `Muted`, `Focused` and `Emphasized`. `Muted` draws the series at one tenth of the well's alpha with width 2. `Focused` uses the full colour at width 2. `Emphasized` uses the full colour at width 4. The wells here are becoming a view model class with its own nested `FocusLevels` enum: `Low`, `Normal`, `High`, with `Normal` as the default. The old names therefore no longer match.

I'll map `Low` to faded, `Normal` to regular and `High` to thick, and keep the existing default branch. I'm writing `WellVM.FocusLevels` in full rather than relying on a using directive. A shared `Common.ViewModel` base also works with a `FocusLevels` type, whose default member is `Focused`. The bare name could resolve to the wrong enum, or be ambiguous, if both namespaces end up in scope.

The axes currently set `MinorGridlineStyle = LineStyle.Hidden`. I'll change both axes to `LineStyle.None`, which states directly that no minor gridlines are drawn. Probably `Hidden` isn't a member the OxyPlot version in use offers, and that needs a check. Anything else in AutoCorrelatorGUI that sets or compares `Focus` with the old names also needs a look.

A test should build a series for a well at each of the three levels and check the resulting colour alpha and stroke thickness. It should also confirm that a freshly created well, which defaults to `Normal`, renders at full colour and width 2.